The raycasts for spit effects, enemy line-of-sight and shooter bullets each write "every layer" in their own way, as ~0 or -1. That makes the intent hard to read and easy to get wrong. Each cast should say plainly that it checks all layers, and what it hits should not change.

In PoisonSpitEffect, the spit raycast passes ~0 as the layer mask, with an extra space before QueryTriggerInteraction.Ignore. In SpitEffect, RunToPlayer and Shooter, the same argument is written as -1. Both values set every bit, so all of these casts already test every layer and skip trigger colliders. Nothing is broken. The trouble is that a bare numeric mask hides the intent, and a later edit could easily change it to a narrower mask without anyone noticing. Unity's Physics.AllLayers is the same all-bits mask under a name that explains itself, so I'll use it in all four places.

I won't add a shared serialized LayerMask field here. That would change behaviour whenever an inspector value differs, and the aim is only to make the code clear. Because the values are bit-identical, hits, distances and trigger handling stay the same. A test should confirm that each cast still hits colliders on any layer and still ignores triggers. Any other raycasts in the project that use -1 or ~0 probably deserve a look too.